The level-complete menu code has some redundancy. It computes the total cash in a local variable, checks that variable, and then works the same sum out again for the text. An empty episode-message method also keeps an unused local string. I want both cleaned up without changing what players see.

In the level-complete menu, totalCashCalculated is built from the current level's levelCompleteBonus plus Constants.Totalfarevalue minus Constants.Totaldeductionvalue, and it decides the positive branch. Inside that branch, though, the text is filled by repeating the whole expression, including the CityBusLevelManager lookup with UserPrefs.currentLevel - 1. I'll set totalCash.text from the variable. The repeated sum reads the same inputs right after the check, so the value is the same, and now the check and the text can't drift apart if someone edits one of them. I won't touch the else branch.

setEpisodeMessage declares msg and never uses it. I'll drop the local and keep the method, empty, because other code may still call it. Similar cleanups are going into BusConductor. There's no new behaviour to test, but a quick check should confirm that a positive total shows the same number as before.